In the rule's Process method, the local holding the history-tracked update statement is called "senario". That name is misspelled and misleading, because the object is an UPDATE statement against BaseAsset_Now and not a scenario. Give it a name that says what it is, so the rule is easier to read and maintain. Behaviour must not change.

Process asks the context for an update statement with history tracking on "BaseAsset_Now". It joins the destination asset type table under a generated alias and ties it to ctx.ID through the destination relation field. It filters on ID matching the joined row, sets AuditBegin and SecurityScopeID, and registers the result as a cascading change. All of that goes through a variable named "senario", which suggests a scenario concept the code does not have. I'll rename it to "update" to match its type, UpdateStatement. The joined clause is already called "workitem", and that name has its own oddities, but I'm limiting this to the misnamed statement.

This is a local variable, so the rename stays inside this method. No other files change, though sibling rules probably carry the same "senario" name, so I'll check for consistency there. No logic changes, and the comments about the generated alias and about SourceScope being set in InternalInitialize still hold. The existing tests should keep passing without edits, since the generated SQL is unchanged.